Reloading this tea product list gives stale results. If the bag has been emptied, a null cart reply leaves the old cart in place, so products still appear as in the bag. After a reload, scrolling for more pages carries on from where the previous load stopped. A reload should show an empty bag as empty and restart paging from the first page.

Today the page loads page 1 and asks the service for the cart. It clears and refills Dt_cart_obj only when get_pure_cart_item returns something. Since a null reply means the bag is empty, the earlier cart survives and the product states go stale. I will clear Dt_cart_obj every time and add the reply only when it is not null. The same pattern appears in the other pages that fetch the cart, so they need the same change for consistent bag state. I am not adding a separate "cart unknown" state, because a null reply here does mean an empty bag.

Paging has a similar problem. The load stores last_page but leaves the page counter i, isThereMorePage and isLoading as they were. After a reload, later-page requests probably carry on from the old counter, or stay blocked behind a stale loading flag. Since this reply is page 1, I will set i to 1, set isThereMorePage from i < last_page (false when there is one page), and clear isLoading. The deserialized reply is assigned to a local that shadows the name newobject. I will assign it to the existing newobject instead, which later paging code probably reads; that still needs checking. Tests should pin down three things: a null cart leaves the bag empty, a reload after scrolling restarts at page 1, and a single-page result stops further requests.